In the list cell for events, the label bound to "RecurrenceInfo" is named `timeZoneLabel`, which suggests it shows a time zone. Names like this mislead anyone changing these views. The label's name should match what it shows, and the cell's look and behaviour should not change.

In this cell template I build several labels: a name label, a location label bound to "Location", a date label, and one styled ForestGreen at size 14 bound to "RecurrenceInfo". That last one is called `timeZoneLabel`, so whoever reads the layout's Children (nameLabel, timeZoneLabel, locationLabel, dateLabel) would think a time zone appears under the name. The binding path is what sets the real content, so the variable name is simply wrong. I'll rename it `recurrenceLabel` to follow the property it shows. I won't touch the binding or the property, because whatever supplies "RecurrenceInfo" probably depends on that path.

The variable is local to this template. The only places to update are its declaration, its SetBinding call, and its spot in the vertical StackLayout's Children. The order must stay the same so the layout doesn't shift. Other views are getting similar renames, such as labels bound to "TotalHours" and "SyncState". Nothing here needs a new test. The only check is that the build passes and the cell still shows recurrence text second.